In the LogManager binding, the `IsCrashReportEnabled` getter and `SendSdkLogs()` should be declared the same way as the other bound members. Both calls also need an example and tests showing that logs reach the back end and that crash reporting reads back as enabled.

Today `IsCrashReportEnabled` is a virtual, read-only property. Its getter forwards "isCrashReportEnabled.()Z" to `_members.InstanceMethods.InvokeVirtualBooleanMethod` with a null argument list. `SendSdkLogs` does the same through `InvokeVirtualVoidMethod` with "sendSdkLogs.()V". Neither has the `unsafe` modifier. Members that pass arguments probably build a `JniArgumentValue*` and are declared `unsafe`, so these two no-argument members stand out. I'll add `unsafe` to both. The `Register` attributes, `virtual`, the null arguments and the getter-only shape (still no setter) stay as they are, so behaviour does not change. The project must allow unsafe code, which it probably already does; that still needs a quick check. Rewriting the calls to pass a pointer would add nothing.

The new example and the xunit tests call both members. A test should pin that `SendSdkLogs()` produces exactly one POST body at "/logs" holding the trimmed entries. It should also pin that `IsCrashReportEnabled` returns true after `UpdateCrashReportConfig(true, null, 3)`.